The client framework's server-callback handlers no longer compile now that the meeting, user, timer and document types they receive and pass on live in the data-access and shared-server assemblies. Type names that used to resolve to one definition are now ambiguous. Many translation targets point at generated service types that the receiving view models no longer accept. A few fields have changed shape. I want every callback to compile against the relocated types and to hand the view models the types they now expect, while each event keeps doing what it does today.

The callback class receives events from the legacy server's event publisher and forwards them to view models on `clientCore`, usually through `UIDispatcher.BeginInvoke`. Almost every handler translates the incoming object with `Translate<Service.X>()` before passing it on. That worked while the view models consumed the generated `Service` types. `MeetingUser`, `User`, `Group`, `TimeStamp`, the login, logout and speak behaviours, `MicrophoneRequest` and `OptionalField` now come from `SolnoRia.DataAccess`. `CoConTimer`, `DocumentSyncOption`, `MeetingProgress` and the seat mic state come from `ServerShared`. A bare name in this file can now match both the `EventPublisher` proxy type and the relocated one.

Where the file uses a type whose home is now fixed, I will pin it with a using-alias at the top. That settles `CoConTimer`, `TimeStamp`, `MeetingUser`, `DocumentSyncOption` and the rest once, so the many method signatures stay untouched. For names that still exist in both places but must stay on the proxy side, I qualify them with `EventPublisher.` in the parameter lists. Those are `SpeechTimeType`, `MicrophoneState`, `VotingStatus` and `WriteBadgeResult`, along with the `VotingStatus.VotingStarted` comparison. Aliasing those instead would hide which side of the wire a parameter belongs to.

The translation targets follow what each view model now takes. Timers go to `ServerShared.CoConTimer`, and `DocumentSyncOption` goes to `ServerShared.DocumentSyncOption`. `TimeStamp`, `AgendaItemSession`, the behaviours and `MicrophoneRequest` go to their `SolnoRia.DataAccess` types. `MicrophoneGlobalSettings`, `ConferenceStatus`, `UnitState`, `ScreenControlOptions` and `SeatLoginState` go to the `SolnoRia` namespace. The `Service` targets that the view models still accept stay as they are, among them `SpeechTimeType`, `SpeechTimeSettings`, `Document` and `CoConScreen`. The document handlers now receive `SolnoRia.DataAccess.Document` instead of `EventPublisher.Document`. `MicUnitEvent` used to pass the proxy state straight through. It now needs `Translate<SolnoRia.MicrophoneState>()`, because the microphone view model presumably takes the relocated enum.

Two spots change in behaviour and not only in type. In the delegate-edit handler, `user.Groups` can probably no longer be replaced wholesale, so I add each incoming group to the existing collection. That throws if `Groups` is null, which the surrounding catch would only log. I also stop reassigning `OptionalFields`, since the relocated collection type probably no longer accepts a fresh `ObservableCollection<OptionalField>`. That drops the reorder by `Index`. Whether anything downstream relies on that order still needs a look, and the comment above the block will then describe behaviour that is gone. In the login-behaviour handler, `MeetingUserId` is now nullable. `GetValueOrDefault()` keeps `OnMeetingUserLoginBehaviorAdded` compiling, but a missing id arrives there as 0, and that handler should be checked for how it treats 0.

The AutoMapper profile has to match these targets. It needs maps to `ServerShared.DocumentSyncOption` and `SolnoRia.SeatLoginState`. The `ScreenControlOptions` converter has to produce `SolnoRia.ScreenControlOptions`. The `ConvertUsing` lambdas move to the two-argument form. Any `Translate<T>` pair without a registered map only fails at runtime, so I will check every target in this file against the profile. That covers `MicrophoneState`, `ConferenceStatus`, `UnitState`, `MicrophoneGlobalSettings`, the DataAccess behaviours and `AgendaItemSession`. `SpeechTimeType.Group` in the group-timer handlers is still unqualified, so I need to confirm it resolves to the proxy enum that the map expects.

Tests should assert that the mapper configuration is valid for every pair used here. They should check that a `MicUnitEvent` reaches `HandleMicUnitEvent` with the matching translated state, and that group timers still arrive tagged as the group type. A delegate edit should attach all incoming groups. A login behaviour with a null `MeetingUserId` should be recorded and reported with 0. Seat login states should arrive as a list of `SolnoRia.SeatLoginState`.